Obstacles whose renderer already holds the theme's obstacle material, or a per-instance copy of it made during a hit flash, keep that stale material when colours are re-applied. They should be swapped for the current theme's obstacle material the same way the four base-colour materials are, so themes and resets look right.

The loop over sharedMaterials swaps a material for ThemeManager.Instance.runtimeColorSets[colorSet.id].ObsMaterial only when its name is exactly "blue", "red", "violet" or "yellow". Once an obstacle has been themed, its material is no longer named after a base colour. So a second pass, such as a reset or theme change, leaves it alone. A material copied at runtime probably carries the " (Instance)" suffix Unity adds, so even an exact name match fails.

I'll strip " (Instance)" from the name before comparing, and add the current theme's obstacle material name as one more accepted match. I prefer this to broadening the rule to "anything not renamed", because the comment says deliberately renamed materials must keep their look.

One edge case: a copy of a different theme's obstacle material still won't match, and it still needs a look whether that case happens. A test should check that a base-colour material, the theme's obstacle material, and an "(Instance)" copy are all replaced, and that a custom-named material is kept.